Page sequences that use repeatable-page-master-alternatives pick the wrong masters. A maximum-repeats value on the alternatives is ignored, so the run never ends and later sub-sequences are never reached. Conditional alternatives are also matched against the wrong page flags, so first, last, odd and blank conditions select the wrong master. Both the repeat limit and the page conditions should behave as the XSL-FO spec describes.

Right now the alternatives cursor reads maximum-repeats only when its element is a RepeatablePageMasterReference. For the alternatives element, which is what this cursor serves, the count stays at 1. MoveNext then increments repeatCount, so a count that starts positive never reaches zero and a limit never ends the run. I will make the cursor read maximum-repeats from RepeatablePageMasterAlternatives and count down, as the repeatable reference cursor already does. Type 1 ("no limit") gives -1, and decrementing from -1 never reaches zero. A limit of 0 makes the first MoveNext return false. The attribute local becomes IXmlAttribute, to match what the element indexer returns in the sibling cursor.

The second bug is argument order. This cursor calls each alternative with (first, last, odd, blank), but the conditional master takes (isBlank, isFirst, isOdd, isLast), so the first, last and blank conditions are tested against the wrong flag. I will fix this by giving every cursor one signature: first, last, blank, odd. That means the simple master, the sequence cursor, the conditional master and the repeatable cursor change along with this file, rather than reordering the arguments at one call site. Any other caller of MoveNext probably still needs checking so it passes flags in the new order.

Tests should check that alternatives with maximum-repeats of 2 yield exactly two pages and then return false. A no-limit setting should keep yielding pages. Each of the first, last, blank and odd conditions should select the intended alternative, with list order deciding priority.